Tests that run the game as a separate process cannot set environment variables for it, such as HTTP_PROXY. The test harness should let a test choose extra environment variables for the launched program, so tests can steer how it connects outward.

Right now GameRun builds a ProcessStartInfo. It adds the options and the steps file to ArgumentList, then calls Process.Start. The child gets the test runner's own environment and nothing else, so a test has no way to point the program at, say, a proxy through HTTP_PROXY. I want a public Environment dictionary on GameRun. The test fills it before calling Run, and Run copies each entry into start.Environment just before Process.Start. I'm using a plain string-to-string dictionary rather than a new Run parameter, because Run already takes params options, and a dictionary on the instance carries over every Run in the same game, as DataDir does.

Copying entries on top of start.Environment overrides inherited values and leaves the rest as they are. An empty dictionary changes nothing, so existing tests keep their behaviour. One thing to watch is that the field name Environment probably hides System.Environment inside the class. If the class uses System.Environment anywhere, that call needs a look. A test should set a variable and check that the program's behaviour shows it.